The product is now called FoxCentral, but the code still uses the old MireNix name in namespaces and in the database context type. We want the whole codebase, including this schedule helper, consistently under the FoxCentral name so code and product match and new code has one naming scheme.

Right now ScheduleHelper lives in MireNix.Web.Helpers. It imports MireNix.Domain, MireNix.Infrastructure.DAL, and the Web Constants, Dtos and ViewModels namespaces, and it takes a MireNixContext in its constructor. Its constructor assigns the null-checked dbContext back to the parameter rather than to the field, so its behaviour is wrong too. The name is not the only problem. Because namespaces and the context type are shared across the Domain, Infrastructure and Web layers, this can't be a file-by-file change. BotflowService, AuditLogService, BotStatusService, NwcRetryCoordinator and the API controllers all depend on the same names. If one file flips alone, the build breaks.

So I'm doing a straight rename everywhere rather than adding aliases or a forwarding MireNixContext subclass. Shims would keep the old name alive indefinitely. Beyond the source files, a few other places probably need a look: the project root namespaces and assembly names, dependency-injection registration of the context, and any EF migration snapshots that reference the old context type. Tests should confirm the solution builds, that DI resolves ScheduleHelper with a FoxCentralContext, and that migrations still apply cleanly against an existing database.